Many features of the app's content layer are unusable today because their calls throw "not implemented." These include creating a new project and reading or changing its settings, the language list and suggestions, the app's localizations, fonts, browsing and reading files in the app's data folder, opening web links, resetting settings, feedback, error reports, screenshots and reading the log. They need real behaviour, shared where it can be and supplied per platform where it can't. Separately, saving the global options writes them to disk, but the page keeps its old copy until it reloads. It should see the new values as soon as they are saved.

Right now the base content class holds a long region of members that do nothing except throw NotImplementedException with a tag such as "J40", "J48" or "J50". The ones I care about cover these areas: project creation and settings, languages, project licence and registration, reset, localizations, fonts, file browsing, opening URLs, feedback, exceptions, screenshots and the log. Every one of them fails as soon as the page calls it. The class is partial, so I can give each area its own file with real bodies instead of keeping them as stubs here.

Moving them means the stubs must go from this file. C# will not let the same member be declared in two parts of a partial class, so keeping them would not compile. A few removed members are not virtual stubs at all but protected helpers, namely LocFileToLocLanguageInfo and CreateProblemReportAttachment. They get bodies in the new files too. The first reads an xlf file's trans-units and works out how much is translated. The second zips the given files into a single attachment in the cache folder. The stubs for languages, licence and registration come out at the same time. I still need to check that each of those has a declaration in one of the new partial files, or the page's calls will break at build time.

For each member I have to choose between abstract and virtual with a body. Where the work depends on the device, I make it abstract: resetting settings, listing the shipped localizations, asking for a font file, file access in the data folder, opening a browser, reporting exceptions and taking screenshots. That forces every platform implementation to supply them, rather than inheriting a throwing default that only fails at runtime. Where the logic is the same everywhere, I keep it virtual with a shared body: creating a project and reading its settings, finding a font's files, filing feedback and paging through the log. A platform can still override these if it needs to.

The other change sits in the method that saves the global options. It writes the JSON file and stops there, so the state held by _cSharpObject, which is what getGlobalOptions hands to the page, goes stale. After writing the file I set _cSharpObject.State.GlobalOptions from GetGlobalOptions(). I reuse GetGlobalOptions() instead of building the dictionary a second time so that the page and the rest of the code read the same shape. _cSharpObject can be null when options are saved before the page is attached, so the update only runs when it is non-null. In that case the page will read the file when it starts anyway.

There are edge cases to handle. In the localization helper, a file with no trans-units must not divide by zero, and the code already guards this by giving 0 percent. Project creation has to refuse an empty or whitespace short name, a name that is not a plain folder name, and a name already used by a project or an existing folder. The problem-report zip has to skip listed files that don't exist. It also has to open the log with shared read and write access, because the log may still be being written.

Tests should pin down the following. After saving options with a page attached, State.GlobalOptions equals GetGlobalOptions(). Saving with no page attached does not throw. LocFileToLocLanguageInfo reports beta below 100 percent, not beta at 100, and 0 for an empty file. CreateNewProject rejects duplicate names and path-like names. Finally, none of the moved members throw NotImplementedException any more in the concrete implementations.